Tests that need a second run to read back what the first saved cannot use the shared test helpers. The helpers always start on a fresh temporary save. So equipment_tests and home_tests each carry their own copy of the startup and save-path code, and the copies have already drifted apart. The shared helpers should support starting on a chosen save, so these tests can drop their copies.

Today helpers.start always builds a host on a new temporary file named "corin_test_" plus a GUID, and start_play goes through it. Tests that quit and restart on the same save can't use either. equipment_tests has its own start_play_at and save_path. home_tests has start_at and new_save_path, which uses a "corin_home_" prefix. The copies differ: start_play_at calls set_prefs with no null check and never asserts that the play scene has started. start_at does both.

I'll move the GUID temp path into a public helpers.save_path. start and start_play each get an optional path parameter, and a null path falls back to a fresh save_path. Existing callers keep their behaviour, since the parameter is optional and comes after set_prefs. The call sites in both test classes then switch to the helpers. Restarts that need no prefs pass an empty action or null. The equipment_tests restarts now also go through the play-scene assertion, so a second run there that fails to reach play fails loudly instead of silently.